Several platform API calls (file rename, asset delete, project delete and rename, media-library existence check and add) build their JSON request bodies from small generic wrapper classes with unclear names. Someone reading a call cannot tell which JSON fields are sent. The request bodies should be readable where they are built, with every field name stated at the call, and the data sent to the platform must stay the same.

Right now RenameFile, DeleteFiles, DeleteProject and RenameProject each create an instance of a generic type with an unclear name (x, y, z, aa), pass the values to its constructor and hand it to Helper.ToJson before posting. The content code does the same with cq for the IS_MEDIA_EXIST and ADD_INTO_MEDIA calls. The JSON keys come from whatever properties those wrapper types declare. That keeps the wire contract out of sight at the call, and reviewing or changing a request means going into the wrapper definitions.

I plan to build each payload as an anonymous object with named properties: originalPath/targetPath, serverPath, projectCode, projectName and userSID. The field names then sit right beside the values. The risk is the contract. Each name has to match exactly what the wrapper currently emits and what the platform expects, so I still need to check every wrapper's property names and casing. I also need to confirm that Helper.ToJson serializes anonymous types. Some serializers need contract attributes and would reject them. The existing trimming stays as it is: RenameFile uses TrimStart('/') and DeleteFiles uses Trim('/').

Other call sites of these wrappers probably exist in files I am not touching here. They should move to the same form, and once nothing references a wrapper it can be deleted. A test should serialize each payload through Helper.ToJson and check the exact keys and values. The checks should include that a leading slash is stripped from the paths and that, for DeleteFiles, a trailing slash is stripped too.